On a point-to-point base unit, the QoS configuration dialog and the service configuration dialog do not load the unit's data. Their reads carry request and stage identifiers that differ from the ones the point-to-point data layer answers, so nothing comes back. The QoS dialog should return both the HSU's and the base unit's QoS, with the unit's QoS mode. The service configuration dialog should return its configuration pages. Base-unit users need this to see and edit these settings. No other request or stage may change its numeric value.

In the business-logic type enum, `Configuration` and `SERVICE_BL` follow `Utility` as members with their own values. Other types in the same enum already alias `BLUI`: `CONFIG_BL`, `UI_REQUEST` and `Changes`. The comment above those says this is so the HSU's, sync device's and HSU-direct's dialogs wait for their answer as the UI's do. The point-to-point base unit's dialog reads, through `BtsPointToPoint`'s `GetDataRequestSwitch`, are tagged `Configuration`. Because that is a separate value, they are probably not treated as UI requests that wait for a reply. In the stage enum, `StartReadPtPConfigServ` and `StartRead8021pPolicyCfg` are plain sequential members. The stages that the point-to-point side actually builds and answers are probably `PtpServiceConfiguration` and `eConfigDataPtpQosStage`. A read started under the sequential names therefore matches nothing.

I could add new cases to the dispatch code for these values, but that would duplicate handling that already exists under other names. Aliasing is simpler and matches how this enum already unifies callers. `Configuration` becomes `BLUI`. `StartReadPtPConfigServ` becomes `PtpServiceConfiguration`. `StartRead8021pPolicyCfg` becomes `eConfigDataPtpQosStage`. The companion interrupt enum receives the same treatment: `PtP_Cnf` maps to `GetConfigData` and `QOS_QUEUES_DATA` maps to `QosGetCurrData`.

The main risk is renumbering. Once a member is aliased, the next implicit member would take its value from the alias and would no longer count on from its old neighbour. `SERVICE_BL` used to be `Utility + 2`, and `ALWAYS_REQUEST` is defined as `SERVICE_BL + 3`. For that reason I pin `SERVICE_BL = Utility + 2` explicitly. In the stage enum I pin two members for the same reason. `BTSRemoteChanges_RMC` stays at `CpeQosConfigurationValues + 2`. `BTSMonitor_MRC` stays at `PTP_RemoteGetInterruptStatus + 2`. With those pinned, every later stage keeps its value, and any persisted or logged numbers stay valid. I add a short comment by `Configuration` to record why it aliases `BLUI`.

There are edge cases to check. Any `switch` that has separate case labels for `Configuration` and `BLUI` will now fail to compile with duplicate labels. The same applies to a switch that handles both `StartReadPtPConfigServ` and `PtpServiceConfiguration`, or both `StartRead8021pPolicyCfg` and `eConfigDataPtpQosStage`. I need to search for such switches and merge them. `ToString()` on an aliased value may return either name, so logs or string-keyed lookups that rely on the old names need a look. C# allows an enum member to refer to a later member as long as there is no cycle, so the forward references are fine.

The test logs in as an integrated-antenna base unit in point-to-point mode, with QoS mode 2 and VLAN and DiffServ priorities set. It waits until the unit's name reads back. It then requests `QOS_QUEUES_DATA` and checks for a list whose first entry is an `IQosCpeData` and whose second is an `IQosBtsData` with mode `VLAN`. It also requests `PtP_Cnf` and checks that the returned dictionary contains the `General` page. Together these checks confirm that both dialogs' loads now reach the handlers and return the unit's data.